Size limits and similar tuning numbers are typed out as literals all over the Windows app. The 50 MiB vault cap alone appears as "50 * 1024 * 1024" in some places and "52428800" in others. If someone changes one copy and misses another, sync paths can silently disagree about what they accept. Each limit should have one authoritative definition.

In this sync code, the local encrypted vault is read twice through BoundedFileReader.ReadUtf8Async, once before comparing against the session and once after SaveAcceptedSyncStateAsync. Both reads pass a hard-coded 50 * 1024 * 1024. The publish and merge paths spell the same cap as 52428800, and the WebDAV transport repeats 50 * 1024 * 1024 for its Content-Length pre-check and its running buffer check. These must agree. If the local read allowed more than the remote download accepts, a vault could be published that the other side then rejects. I'll point every site at a single SelectedFolderSyncTransport.MaximumVaultBytes, since that class already owns vault inspection and HashContent. I'll do the same for the 96 MiB recovery-kit reads via BoundedFileReader.DefaultMaximumBytes, and for dialog widths and the QR size.

The value itself must stay at exactly 52,428,800 so behaviour is unchanged. WebDAV compares with "is >", so the constant has to be a compile-time const, not a static readonly. The existing comments that quote the number still need a look. A test should pin MaximumVaultBytes at 52,428,800. It should also check that a vault file one byte over the cap fails the read while one exactly at the cap succeeds.